The word help on the dialogue's words (the WordHelpBehavior) has no coverage in the site's browser tests. Nothing checks that, with conjugation mode picked from the toolbar's pedagogical tools menu, clicking a verb opens its conjugation in the link window. Nothing checks that translation mode shows the word's neutral form, category and translation, or that a right click lists the help the word offers. I want a browser test on the sample dialogue's verb "dance" that pins these three behaviours down, so that a regression in the toolbar or the behaviour shows up.

The existing tests open a sample dialogue in Chromium and drive the page through Evaluate and WaitFor. The word help is reached through the toolbar: the pedagogical tools button opens a popup menu that has a "Conjugation" entry, and $find('behaviorWordHelp').getMode() reports the current mode. In CELL0001 the verb is the element marked conj=True. In conjugation mode, clicking it should open the page named LinkModeIframe on the conjugation. That page should have a .conjugatePopUpTitle reading "dance".

One obstacle is window.open. A click run through Runtime.evaluate is not treated as coming from the user, so the browser can block the popup and the test never sees the window. I am not changing the page for this. Instead Evaluate in the Chromium helper passes userGesture = true, and its summary says a click may open a window. Once the link window is open, I get a handle to it with window.open('', 'LinkModeIframe'), which returns the already-named window instead of making a new one. WaitFor polls until its conjugation title exists.

After checking the title, I close that window. To switch back to translation mode I call translateWord('', '') on the toolbar component directly, because going through the menu again adds nothing. Clicking the verb again should append a bubble as the body's last child. I wait until its text starts with "dance", then assert the whole text "dance - v. - No translation bis". Last, I dispatch a bubbling, cancelable contextmenu event on the verb and assert the links under .helpOnWords in order: "Help listen|Help pronounce|Conjugaison". That mixed-language label is what the page produces. Asserting the exact strings pins the neutral form, the category and the order of the menu.